In the sub-lottery map code, the local counter that tallies the true entries in data.HoryuChange is named `zero`, which suggests the opposite of what it holds. Rename it so the name says what it counts, without changing any behavior.

Right now the method starts a counter called `zero` at 0. Under a lock on data.HoryuChange, it walks that list and increments the counter for each entry that casts to true. It then caps the value at 8 and writes 1400 plus the value into data.SubLotteryArray[399]. The counter holds a count of true flags, but its name reads as a constant zero or a count of zeros, which misleads anyone who later reads the cap or the 1400 offset. The true entries are probably wins, so I name it `wins`.

This is a local-only rename, so I change the declaration, the increment, the clamp and the assignment together. The lock, the loop bounds, the `8 < wins` clamp and the 1400 base all stay exactly as they are. A test should pin down that index 399 still gets 1400 plus the capped number of true entries, for example 1400 when there are none and 1408 when there are more than eight.